Calling AttachPrefab by name on an attachment that is already attached, for example one attached at start, spawns a second instance alongside the first. A single DetachPrefab then leaves a stray copy on the model. Re-attaching should replace the existing instance, so that one detach removes it cleanly.

Right now AttachPrefab resolves the prefab, spawns from the SpawnPool and stores the result in curAttach.AttachedInstance. It never checks whether an instance is already stored there. The earlier instance is overwritten and stays parented under the attach point, where DetachPrefab can no longer reach it. The fix is to despawn any existing AttachedInstance through the same pool before spawning the new one. I prefer this to skipping the attach when something is already attached, because a re-attach may have a new prefab to load. Two nearby problems also need work. Each failed load creates a fresh "Empty" GameObject, which piles up in the scene, so one shared empty prefab should be reused. The attach-point search also falls back to this.transform when no child matches, and it should start from null instead. What happens downstream when the point is missing still needs a look.

The test uses the second tank, whose Antenna is attached at start. It attaches "Antenna" by name again and detaches it once. It then checks that the original instance is no longer active and that the turret child holding the attach point has no children left, which shows no duplicate remains.